The building tests pick a block by clicking its "Pick …" button directly, without opening the picker window first. That skips how a player actually reaches those buttons, which is probably now by right-clicking the block's category to open the window. The tests in this class and the related building tests should pick blocks through that real flow, so they keep working and keep covering what players do.

Right now each test here (the snapping, lantern depth, ledge and crate shake tests) runs "click Pick " plus the block name straight away. The Place helper in GameTest and several BuildingTests do the same. If the button only becomes reachable once the picker window is open, every one of these calls needs the same opening steps first. I don't want those steps copied into a dozen tests, so I'm putting them in one shared static helper on GameTest that takes the block name. Place will use it too.

The helper finds the BlockPickerButton named "Pick <block>" and reads the first entry of its block's categoryTags. It hovers that category, presses SecondaryAction, and unhovers, so the hover doesn't leak into the later PointAt. It then waits half a second, probably for the window to open, and clicks the button. A block with several categories opens only through its first one. A block with no category tags would fail at the lookup, which is acceptable in tests. The test bodies and their assertions stay as they are. If the picker flow breaks, every one of them stops at the pick step, so they pin the flow down without needing a separate test.